The advanced gateway's scene page lets a user bind a device channel to a scene through the bind-device dialog, but nothing checks that a binding actually survives. A binding made there should be written out with the scene and come back on the next read from the gateway: the same channel id, the same target value, under the right zone and scene number. A regression test is wanted that goes through the real dialogs the way a user would. Today a broken bind, save or read-back path would go unnoticed.

The test class can already open the advanced gateway form through `RENVETOSysPF.OpenRightFormAccordingItsDeviceType` and find its model with `FindDeviceModel<AdvanceGateway>`. It can drive modal dialogs with `WithDialog`, reach private controls and handlers with `Member` and `Call`, and run the request `frmGateway.btnUpload_Click` would queue with `RunGatewayRequest`, where mode 0 reads and mode 1 saves. The logic-list test uses that to read page 4 back and check a time string. Page 2, the scenes, has no matching coverage, and the bind-device path in particular is untested.

I want one test that follows the user's route. It reads page 2, adds a two-channel device to `gateway.deviceLists` the way the add-device dialog builds it, and puts a zone "4" into `cbZone`. It adds scene 3 named "Lobby scene" through `frmAddNewSceneForAdvGateway`, selects that row in `dgvScenes`, and opens `FrmBindGatewayDevice`. In that dialog it picks the device in `dgOnline`, ticks the second channel in the embedded `AdvGatewaySceneTable`, sets its value to "0,0,0,80", binds and closes. Then it saves page 2, clears `scenesLists.fileNameList` and reads page 2 again. Clearing the list first matters: otherwise an entry still held in memory from before the save could pass the check even if nothing was written or read.

The awkward part is timing. The bind dialog probably fills `dgOnline`, and then the scene table for the selected device, through the message loop, not synchronously inside `Call`. The grids may still be empty right after the dialog opens or after `CurrentCell` changes. A fixed sleep would be either flaky or slow, and calling the dialog's internal fill routines by hand would skip the very path I want to exercise. So I add a small polling helper. It pumps `Application.DoEvents`, sleeps 20 ms between checks, gives up after 10 seconds, and then asserts the condition, so a hang fails the test with a clear assert and does not just stall. I use it twice: until a row with UID "10010320" appears in column 4 of `dgOnline`, and until `dgvTable.RowCount` is 2.

For edge cases, the sid is built as the UID plus "01" plus "01" plus the channel number as four hex digits, so the second row must carry "1001032001010002". I assert that exact value, so a swapped or mis-indexed row shows up before the save even happens. The value cell holds a comma-separated string, and the read-back should give `value` 80. That pins the parsing of the last field. The scene is found by `bytZoneID == 4` and `bytScenID == 3`, and `objects.Single()` checks that only the ticked channel was bound, not both. Row 0 is left unticked on purpose.

Setup needs the `uidFileList` folder under `Application.StartupPath` to exist, since the gateway code probably writes there. I also use dindex 1361 so this test does not share a model with the 1351 logic test. Nothing else in the project needs to change. This is test-only work plus the helper.

The test should pin down the full round trip: the sid the table shows for channel 2, that exactly one object is bound to zone 4 scene 3 after a save and a fresh read, and that the object keeps both that sid and the value 80.